In Grease, the buff-removal code declares a local array named IDS, the same name as the class's IDS list. Readers have to work out which one each line means. Rename the local so the two are easy to tell apart, with no change in behavior.

In both places where Grease strips its buffs, first when an object leaves and then in the loop that removes from the front, a local int array is named IDS. That hides the field of the same name. The code still works because the field is always reached through this.IDS, for both the lookup and the RemoveAt call. The bare IDS[0] and IDS[1] read the local. Even so, it takes a careful read to see which is which, and a later edit that drops a "this." would quietly point at the wrong thing.

I'm renaming the local to lowercase ids in both spots. The field keeps its name, so nothing else in the class needs to change. Renaming the field instead would touch far more lines. Behavior does not change: the same two buff ids per mob are removed, and the field's RemoveAt calls stay the same. No new test is needed beyond checking that it compiles and the buffs are still removed.